Several test classes each carry their own copy of a reflection one-liner that reads a private control from a form. The copies also differ in which fields they can reach. I want one shared way of reading a form's private control, so every test behaves the same and stops repeating the reflection code.

Right now the helper C<T> in frmColaTrabajoManager's tests calls GetField on typeof(frmColaTrabajoManager) with NonPublic | Instance flags and casts the value. Other test classes copy the same idea under names like Campo or C. Their flags are not all the same: one also includes Public, and the rest only NonPublic. One copy is tied to a single form type and the others use o.GetType(). The test utility class Ventanas already holds shared form helpers such as Texto and EsMensaje, so a generic Campo<T>(object, string) belongs there. It will use NonPublic | Public | Instance, the widest of the existing flag sets, so none of the callers loses a field it can reach now.

I keep each class's short local wrappers (C, Campo) and only have them delegate. That way the many call sites stay the same, and each file can drop its System.Reflection import. Switching from typeof(frmColaTrabajoManager) to frm.GetType() should make no difference when frm is exactly that type. A missing field still throws in every version, so no test should change its result. Running the existing tests is enough to confirm nothing moved.